The level scripts in QuavaVan still call the old helper names for timers, thief-left-count triggers and NPC spawning (TimerTo, ThiefLeftCount, SpawnNpcFromLevel, SpawnNpc). The base level API now exposes these operations under other names, so the phase scripts should be moved over to them. Scheduling and spawning behaviour must stay the same: phases should still time out, chain on thief counts and spawn the same NPC types at the same positions. Comments that mention the old names should be brought up to date too.

This level script runs rounds of phase 1. StartPhase1 sets up a metronome and schedules OnPhase1End after phaseTotalTime. OnPhase1End increments phaseCount. While it is at most 3, it waits for zero thieves left and then restarts phase 1; after that it chains to OnAllPhase1Ended. Phase 2 schedules OnPhase2End after 5.5 seconds. The spawn helpers create a WATER|RUBBER NPC, or a thief NPC with a command list, at a generated position. All of this goes through TimerTo, ThiefLeftCount, SpawnNpcFromLevel and SpawnNpc. The shared base API now offers these operations as AddTriggerAfterTime, AddThiefLeftCountTrigger, ExtCreateNPC and ExtCreateThiefNPC, so this script should use those.

I'm keeping this a one-for-one rename. I'm not adding local wrappers that keep the old names alive, because those would hide which base calls are actually made and leave two vocabularies in use. Arguments and control flow stay exactly as they are: the same durations, the same phaseCount <= 3 check, and the same spawn coordinates taken from x and z. I still need to confirm that the new methods have the same parameter order and return types as the old ones. In particular, ExtCreateNPC's result is stored in counter, and SpawnNpc's result was ignored. The comment in OnPhase1End names ThiefLeftCount, so I'll reword it to describe the thief-left-count trigger.

The sibling level script that spawns elite and typed NPCs makes the same switch to ExtCreateNPC. I should search for any remaining callers of the old names. A test should run through the three rounds and the move into phase 2. It should check that OnPhase1End fires after phaseTotalTime and that OnAllPhase1Ended only fires once phaseCount passes 3. It should also check that spawned NPCs keep their type and position.